The localization test that switches the ticket machine to Spanish drives the options and language buttons by calling their tap handlers directly. That bypasses real input and assumes the options panel's language button exists immediately. The test should drive the UI the way a player's tap would, and wait for the language button to appear.

Right now TheTicketMachinesLabelsShowInTheToggledLanguage finds the PointerEventHandler on "OptionsButton" and calls OnTapAction. Then, with no wait in between, it does the same on "LanguageButton_US". Calling the handler's method skips whatever routing a real tap goes through. It also assumes the language button is there at once, which probably only holds while the panel opens synchronously. Other tests are moving to App.Tap on a GameObject: the quiz answer clicks and the container tests' Click helper. So I'll tap App.Find("OptionsButton").gameObject the same way instead of reaching into the component.

Between the two taps I'll call App.Run with a condition that scans FindObjectsOfType<Transform>() for a transform named "LanguageButton_US". I'll label it "the options panel" so a timeout reads clearly. That needs System.Linq for Any. Only then do I tap the language button. The existing wait for TranslationManager.instance.currentLanguage to become Language.es_US stays, so the test still checks that the language actually changed to Spanish through the UI path.